In the coal-throwing furnace task, coal lands at the wrong spot. Its position is not on the drop line at the requested x, and the x itself also gets shifted. Coal should appear on the line at the requested horizontal position, plus the existing fixed vertical offset.

Right now `GetCoalLinePos` works out a signed angle in degrees between the line direction and a horizontal vector. It divides that angle by the second point's x and multiplies by x, which treats an angle as a slope. It then subtracts the first point's y, adds 210, and finally moves x left by that same offset. None of this matches the line. The height ends up with the wrong sign on the start y and with degrees used as a gradient, and the returned x no longer equals the x the caller asked for.

I'll change it to plain linear interpolation. The height is the first point's y plus (delta.y / delta.x) times x minus the first point's x, plus the 210 offset the comment describes. The x passes through unchanged.

This only works if the line has two points and they differ in x. A vertical line would divide by zero, so its configuration is worth checking. A test should check that x equal to each endpoint's x gives that endpoint's y plus 210, and that the returned x matches the input.